The Dynamic Meat Rack currently lands in a hammer build tab whose name is the plain English text "Dynamic Storage". Players running Valheim in other languages cannot get a translated tab name. The category should be registered under a localization token that Jotunn can translate, so the tab shows a localized name while every piece still goes into the same shared category.

At the moment the piece registers its hammer category with the literal string "Dynamic Storage". The tests pin that down: both the learn-RawMeat hammer dump and the later ghost/placement run expect the header "[Dynamic Storage]" directly above "Dynamic Meat Rack (DSMR_MeatRack)". A literal string can't be localized, so the fix is to register the category under the token "$jotunn_cat_dynamic_storage" and supply translations for it. I'm using a token rather than translating the string in the mod code because the token form lets the game's localization resolve the name at display time. It also keeps one stable category identity across languages, which matters if other Dynamic Storage pieces share the tab.

The test world's hammer output prints the raw category key and doesn't resolve it, so both assertions need to expect "[$jotunn_cat_dynamic_storage]" in place of "[Dynamic Storage]". The rest of each assertion stays the same: the recipe text (Wood 10, LeatherScraps 2, Flint 2 at piece_workbench) and the piece name "Dynamic Meat Rack (DSMR_MeatRack)". Outside the tests, the category registration and probably a translation entry for the token still need updating. I should check that no other code compares against the old literal.